After the first-launch swipe tutorial steps, the game goes straight on to end the tutorial. There is no closing step where play stays paused until the player taps the screen. We want a final pause after the swipes that needs a tap on UIRoot to dismiss. That tap should restore normal time. This gives new players a clear handoff before real play starts. The first-launch test should cover it.

Right now the first-launch test loops over the swipe directions. For each one it waits for the "Teach: Swip" prompt with timeScale below 0.5, then sends the swipe. After the loop it waits for TutorialManager.Instance.IsTutorial to go false and checks that the "StartTutorial" flag is cleared. So the tutorial ends right after the last swipe, with no confirmation step. I want a last stage that freezes time and waits for a tap. The tutorial logic in the other files has to add that stage. It probably reuses the existing slowdown mechanism rather than something new, so it still ends through the same IsTutorial path.

The test should pin down the exact behaviour. After the last swipe, timeScale drops below 0.5. A first click on UIRoot, with waits around it, leaves timeScale at exactly 0 and does not dismiss the stage. That guards against an early tap skipping it. A second click, followed by a short wait, brings timeScale to exactly 1. Only then should IsTutorial become false and the StartTutorial flag be written. The two-click order is deliberate, and the exact 0 and 1 values catch partial restores.